The HTTPS transport stalls for good once anyone sends a message bigger than the send buffer limit. The batching code never takes such a message off the waiting queue. The big message is never posted, and every message queued behind it waits forever, so the connection quietly stops delivering anything. Oversized messages should be posted as a request of their own, and the messages after them should keep flowing in their normal batches. A test should cover a large message followed by a small one, with both arriving intact and in order.

When building a batch, the transport peeks the next entry in _waitingHttpMsgs and breaks out of the loop if adding its buffer would push the batch past MitsMessage.SendBufferSize. The existing comment already admits the flaw: a single message larger than that limit is never dequeued. With an empty batch, buffer.Length + nextBuffer.Length already exceeds the limit, so the loop breaks and nothing is sent. The same message sits at the head of the queue on every later pass, and the queue is blocked.

The smallest fix is to apply the size check only when the batch already holds something, by adding a buffer.Length > 0 guard. An oversized message then goes in as the first entry of an empty batch and is posted alone. The next message fails the check against a non-empty buffer and starts a fresh batch. I prefer this to splitting the message, because messages are never split and the receiver probably expects whole messages per post. I also prefer it to dropping or rejecting the message, which would lose data. Whatever follows the resize of buffer should be unaffected, since that code just copies whatever length it is given. I will update the comments to say batches are bounded by SendBufferSize, or by one larger message posted alone.

Edge cases: a message exactly at the limit was already accepted into an empty batch under the old check, which uses strictly greater. Two oversized messages in a row each go alone. A small message queued before a large one still ends its batch there, and the large one leads the next batch.

The test needs a real HTTP endpoint. I pick a free loopback port, start an HttpListener on it, and record each request body in order. HttpsTransport and its callback types are internal, so I build the transport through reflection, using the TradeModuleHost.Answering proxy for ITransportCallback and a CreateUrlCallback delegate that returns the local URL. I send one message with a payload of SendBufferSize bytes, which is larger than the limit once the header is added, then a small message. I wait for two posts and check that they match the two messages byte for byte and in that order.